Printing an image with an indexed pixel format, such as a palette-based GIF or 8-bit BMP, through the printer's image command fails. Graphics.FromImage throws for indexed bitmaps, so these images never reach the printer. Indexed images should print like any other bitmap.

Right now the method calls Graphics.FromImage on imageObject directly. It draws the image onto itself to work around a .NET quirk, then locks the bits and encodes them. GDI+ refuses to create a Graphics object for an image whose PixelFormat has the Indexed flag, so palette images throw before any encoding happens. I could special-case LockBits for indexed formats and skip the Graphics step. That would mean the encoding loop has to interpret palette indices, and the existing workaround is probably there for a reason. It is simpler to check PixelFormat against PixelFormat.Indexed and copy the image into a new Bitmap, which gets a non-indexed format, then point imageObject at the copy.

The caller's image stays untouched, and I own the temporary copy. So I dispose it after UnlockBits and graphics.Dispose, once nothing touches imageObject's pixels. Non-indexed images take exactly the path they took before. A test should feed an 8bpp or 1bpp indexed bitmap and check that no exception occurs and that the ESC 'B' sequence is written.